The import UI tests are flaky when the machine is loaded or when test runs from other checkouts execute at the same time. Every test project uses the same product name. A shell that starts empties that product's temporary folder, so one run can wipe another run's files. On a busy machine, Mono's file dialog can also drop our scripted answer and stay open, and the test then hangs or fails. The tests should pass reliably under load and when runs happen in parallel.

ImportProject builds its ShellState from a TestProduct that is always named "ImportTest". A shell empties its product's temporary folder when it starts. Two test processes from different checkouts therefore share that folder, and each can delete the other's files. The simplest fix that keeps tests isolated is to add the current process id to the product name. That separates concurrent runs, and a single run still uses one consistent name. I also leave a comment so nobody "simplifies" it back.

AnswerFileDialog keeps a HashSet of forms it has answered. Once a form is in the set, later calls return true and do nothing. If the posted PerformClick is lost because the machine is slow, the dialog stays up forever. I will switch to a dictionary from form to the time of the answer. A call within 3 seconds of the last answer still just returns true, so repeated polling does not spam the Open/Save button. After that window it sets the combo text and clicks again. A stale entry for a form that closed normally does no harm, because only that same Form instance is ever looked up. Re-answering a dialog that really is still processing could double-click, but 3 seconds should cover a normal close.

In the same spirit, the wizard driver should wait a while after Next before it calls a step stuck. The new Well and MON import tests depend on this helper. They should pass repeatedly, including under parallel load.